Several methods in the DataGrid helper code use names that say nothing about what the value holds: readOnlyCollection, dictionary, flag, valueSource2, valueSource3, value, array and array2. One method also compares characters against a bare '\u001B' literal. This makes the binding-context lookup, the property-transfer map, the value-source precedence logic and the cell validation loop hard to read and review. I want these locals renamed to say what they mean, the escape literal expressed by name, and the redundant array alias in the validation loop dropped. Behaviour must not change at all.

The code works but reads badly. In FindContextElement, the child expressions of a MultiBindingExpression or PriorityBindingExpression land in a local called readOnlyCollection, and each recursive result is called dependencyObject. GetPropertyTransferEnabledMapForObject and IsPropertyTransferEnabled both call the per-object map "dictionary", and the looked-up boolean is "flag". The value-source method compares the current BaseValueSource against valueSource2 and valueSource3, which are the parent's and the grandparent's sources. ShouldNotifyRowSubtree builds a combined DataGridNotificationTarget mask in a local called "value". None of these names is wrong, but each makes the reader work out what the thing is.

So the plan is pure renaming. The names follow roles: childExpressions, contextElement, map, isEnabled, parentValueSource, grandParentValueSource and rowSubtreeTargets. I keep bindingExpressionBase, baseValueSource and result, because they already read well. I also leave the nested conditional-with-assignment in FindContextElement as it is. Rewriting it with pattern matching or if/else would be clearer, but it changes the form of the logic, and I want this to stay a rename with no behavioural risk.

The validation loop in the cell-commit path copies the binding group's expressions into an array and then assigns that array to a second local, array2, before indexing it. The alias adds nothing. I name the copy snapshot, which matches the comment above it saying the loop runs over a snapshot, and I index it directly. The order stays the same: allocate with bindingExpressions.Count, CopyTo at offset 0, iterate to Length. So changes to the group's collection during validation still do not affect the loop. The comment about the call coming before && still holds, because I leave that expression alone.

The character scan compares text[i] against '\u001B'. I want to compare against a named escape constant, c_escapeChar, so the meaning is visible. Before relying on it I need to check that the class declares it with exactly that value. If it does not exist yet, I declare it in the same class as a private const char set to '\u001B'. The while loop, its bounds against length, and the early return of true on the first non-escape character stay as they are.

Edge cases are mostly about keeping semantics identical. The out parameters keep their types, and the short-circuit in IsPropertyTransferEnabled keeps its order: a missing object, a missing property, or a stored false all still give false. The precedence comparisons stay strict greater-than, so when parent and element sources are equal, the element's value still wins. The grandparent is still checked after the parent's update to baseValueSource. The new names must not shadow anything, so I'll confirm no field or parameter in these methods is already called map, snapshot or contextElement. I'll also check that nothing else in the file uses the old local names, which are local anyway.

No other file should need edits, since nothing public changes. Tests would pin down unchanged behaviour rather than the new names. FindContextElement should return the first non-null context from a MultiBinding's children. IsPropertyTransferEnabled should be false for an unknown object or property and true only when true is stored. The value-source resolution should pick the parent or grandparent value only when its BaseValueSource is strictly higher. ShouldNotifyRowSubtree should be true for each flag in the mask and false outside it. The text check should return false for a string made only of escape characters and true once any other character appears.